Starting a training drill never checks or spends points. The select screen greys the Start button and shows a "not enough points" notice, but pressing Start still launches the drill for free. Start should refuse when points are short and show a dialog saying so. When points suffice, it should deduct the level's cost.

Today PlayCheck only looks at SaveData.PointCount against TrainingCost[selectNumber][selectLevel]. It greys startButtonImage and shows notPointEnough, and its own comment says LevelSelectButton does no check of its own. LevelSelectButton reads the cost into a local and then goes straight on to set the menu and level and load the drill. So the cost is only ever displayed, never enforced or charged. The fix belongs in LevelSelectButton, since greying a button does not stop a call to it.

If points are short, I show a coinNotEnoughDialog and return, which keeps the player on the select screen. Otherwise I subtract the cost. Debug mode (GameControllerBase.IsDebug) should still let testers play without points. There the subtraction could go negative, so I clamp it at zero with Mathf.Max. The scene builder needs to create the dialog and wire it to the manager. The PlayCheck comment also needs updating.

Tests should confirm three things. With too few points, Start stays on TrainingSelect and shows the dialog. With 25 points and a cost of 20, the drill starts and 5 points remain. The existing test probably turned debug mode on, and that call has to go, or the check would never fire.